When an asynchronous email of a secured file fails or is cancelled, the app still records it as sent and traces "mailsent TRUE". The user gets no warning and believes the file went out. Failed or cancelled sends should be treated as unsent and reported to the user.

Right now SendCompletedCallback sets this.mailSent to true every time the SendCompleted event fires. It ignores e.Error and e.Cancelled, and the trace always says "mailsent TRUE". The event fires for success, failure and cancellation alike, so an SMTP error looks the same as a delivered message. The only dialog shown is the debug-only "Message sent." one. I'll set mailSent from the event args: true only when e.Error is null and the send wasn't cancelled. The trace will print the actual value. On failure I'll show an error box whatever debugflag is set to. It says the send was cancelled, or gives e.Error.Message. The success box stays behind debugflag.

Checking Cancelled first matters, because e.Error is likely null on a cancelled send, and dereferencing it would throw. That would land in the existing catch. Anything else that reads mailSent probably needs a look, since it can now be false after the callback. A test should pin down three cases. An error leaves mailSent false and shows the message. A cancellation does the same without touching e.Error. A clean send sets it true.